The security library seeds its random generators with a hard-coded 128 bytes taken from CryptoRandom. That literal is repeated in the PSS signer/checker setup, in the RSA, EC and DH key generation helpers, and in the default Argon2 salt. Each copy can drift apart, and nothing says why the value is 128. I want all of these places to draw their seed length from one shared setting in the protocol layer, so the value is defined once and can be changed in one place.

In this signing class, the constructor builds a DigestRandomGenerator over Sha512Digest and feeds it new CryptoRandom().GetBytes(128) before wrapping it in a SecureRandom for the PssSigner. When IsForSigning is set, it builds a second generator for the Checker and seeds that one the same way. The same 128 literal appears in the RSA key pair generator, the EC and DH key helpers, and the Argon2 default salt. My plan is a named constant, DefaultRandomStrength, on the existing Almebex.Bcl.Protocol.Constants class, which already holds Port. Each call site references that constant, and I add the Almebex.Bcl.Protocol using where it is needed. A private constant in each class would still leave the value scattered, so the shared class is the better home.

The constant has to stay at 128 so that seeding behaves exactly as it does now. The Argon2 salt length is part of what gets derived and stored, so changing the value later would change newly produced salts. While I'm in the EC and DH helpers, I also rename the unclear rand1 local to cryptoRandom. Nothing else about how the signer or checker is initialized changes. A test should check that the constant is 128 and that signatures from this class still verify. It should also check that the default Argon2 salt length is unchanged.